The BACnet Traffic Analyzer capture port is written as the bare number 41797 in several places. That includes the packet-type broadcast and unicast send, the capture broadcast on the BTA channel, and the fallback UDP client send. The channel code also checks it when deciding whether to enlarge the receive buffer. If the port ever moves, these copies can drift apart and traffic will quietly go to the wrong port. Every use should refer to one named port definition. Behaviour must stay the same.

Right now this file sends analyzer traffic to the literal 41797 in four places. The packet-type send uses it both in physChannel.Broadcast and in the IPEndPoint passed to OurSendTo. The capture path uses it in btaChannel.Broadcast and in the udpc.Send endpoint aimed at IPAddress.Broadcast. The channel class compares localPort against the same literal to decide on the 4 MB receive buffer. These are one concept spread across files, and a typo in any copy would be hard to spot. The project already has a MyPorts enum, and it should probably hold the analyzer's listen port as BTAtraffic2listenOnly.

I'll replace each literal with (int)MyPorts.BTAtraffic2listenOnly, casting because the Broadcast, IPEndPoint and comparison sites all take an int. I'm not adding a separate const int. The enum is where the other well-known ports probably live, so keeping them together is the point. Before relying on it I need to confirm the enum member's value is 41797, or the analyzer will stop receiving.

While I'm in these files I'm also doing some tidy-ups. I'm dropping stale tracker references from comments, and returning expressions directly instead of through temporaries. I'm also removing redundant long casts in the broadcast-address math. Address.Address is probably already a long, so those casts change nothing, but that still needs a check. A test should confirm that the packet-type send, the capture broadcast and the receive-buffer check all still use 41797. It should also check that the broadcast addresses from FindBroadcastIPEP and the transmit path come out as before.